In ShopInfoItem, the buy handlers for chips and for gold hold the item's price in a local variable named newMinusOldChipPrice. The name suggests a difference between a new and an old price, and it mentions chips even in the gold handler. The value is actually just the price being charged: the sale price when the item is discounted, otherwise the list price. The name misleads anyone reading or changing the purchase flow. I want the variable named for what it holds, with no change in behaviour.

Both purchase handlers work the same way. The chips one, whose name is above the part I'm looking at, and BuyWithGoldPressed each start a local at 0. They set it to discountData.newPrice when onSale is true, and otherwise to itemData.shopPriceValue. They compare it with the user's chips or gold from UserGameInfo. If the price is strictly greater than the balance, they open the not-enough-currency dialog. Otherwise they queue "ConfirmationPopup" with itemId, that same value and languageKeyName. The problem is only the name newMinusOldChipPrice. No subtraction happens, so "newMinusOld" is wrong. In the gold handler "Chip" is also wrong. A reader could reasonably think the popup gets a discount amount instead of a price.

I'm renaming it to price in both methods and changing nothing else. I also considered pulling the on-sale/list-price choice into a shared helper, since both methods repeat it. That would make a pure rename into a refactor, so I'm leaving it for separate work. The comment above the chips logic already describes the value as the sale price or the list price, so the new name now matches it. The comment saying the popup gets the price that was checked still holds.

The variable is a method local. No other code refers to it, so nothing else in the project needs to change. The condition stays a strict greater-than, so a balance exactly equal to the price still allows the purchase. A test, if we add one, should pin that the confirmation popup gets newPrice when on sale and shopPriceValue otherwise. It should also check that a balance equal to the price proceeds while one below it opens the currency dialog, for both chips and gold.